The test suite leaves two behaviours unchecked. The first is calling ChangeScene while the scene stack is still empty. That should start the requested scene with its parameter, and requests made afterwards, such as a push, should still be processed. The second is a ping-pong tween whose duration is not one second. It should turn around at its end position at the right time and complete only after the return leg. I want regression tests that pin both down, so a regression in queue handling or time scaling fails loudly.

The existing facilitator tests cover the scene stack in general, ending with the empty-stack dump message. None of them makes ChangeScene the very first request. That case is easy to get wrong: a change normally implies popping the current top, and with nothing to pop the request could stall and block the queue behind it. I'll register scenes "A" and "B" and create a fresh TestFacilitator. I'll call ChangeScene("A", "start") and run a few frames. Then I check that TopScene is A and carries "start" as its StartParameter. Next I push B, run frames again, and expect SceneStackCount to be 2 with B on top. That proves later requests are not swallowed.

For tweens, the nearby test ends by asserting position x of 8, status Stopping and a listener log of start then complete. A ping-pong tween with a duration of 2 seconds exercises whether normalized time divides by DurationTime in both directions. A mistake that only shows up when the duration is not one would pass the existing coverage. I'll use a linear ease and move to x of 8, advancing in fixed 0.1 second frames. After 1.5 seconds the object should sit at 6. At 2.5 seconds it is half a second into the return, so it should again be at 6, and the status should still be Running. Reaching exactly 8 at the peak could hide frame-boundary rounding, so these symmetric midpoints make a cleaner check.

Running 16 more frames takes the total past 4 seconds. At that point the status must be Stopping and the log must hold exactly one start and one complete. That confirms the turnaround fires no extra callbacks and completion waits for the way back. I'll compare positions with two decimal places of tolerance to absorb float accumulation. These are test additions only. If either test fails, the fix belongs in the facilitator or tween code, and I'll look there then.